The lookup-table migrations (DeductiblePenaltyDays and its sibling tables) name their key column "ID", while other tables such as StatementPrecedent, and probably the seed rows, use "Id". The key column should be spelled "Id" consistently, so schema, seed inserts and mappings agree.

Right now the migration for DeductiblePenaltyDays handles two cases. If the table exists, it calls ExtencoesParaMigration.CriarCampoSeNaoExiste with "ID" and uses a null-conditional chain to type, key and make the column not null. If the table does not exist, Create.Table declares "ID" directly. The CustomFieldV2Dependent migration's comment already points out that "ID" differs from the "Id" used in StatementPrecedent, and its seed rows insert "Id". The seed rows here probably do the same. The fix is to change the column-name literal to "Id" in both branches, and to do it in every sibling migration from the same batch, so none of them stays out of step.

I'll keep the constraint name "PK_" + _nomeDaTabela + "_ID" as it is, because it is a separate identifier. I still need to check whether CriarCampoSeNaoExiste compares names case-sensitively. If it does, an existing table that already has "ID" could end up with a second column. A test should run each migration on an empty database and on one where the table already exists, and confirm there is a single "Id" primary key and that the seeds insert cleanly.